When the software connects to a unit, it never looks at the unit's clock, so a unit whose clock has drifted from the PC keeps logging with wrong timestamps unless someone notices. The unit's clock should be checked against the PC on every connect, with the usual sync offered or applied.

Right now the connect read sequence reads the model and serial, the common scale factors and the logged-in ports. It then returns an empty string and reports success. Nothing reads the unit's date and time at that point. So mServiceTab.CheckTime, which compares InverterTime with the PC clock and writes the PC time when they differ too far, has no fresh InverterTime to work from at connect. I will add a read of the 7 clock words at AddReadDateAndTime to the same fnConnectRead chain. A silent unit then fails the connect with the same "The unit stopped answering." message as the other reads. The read gets its own enFrom value, separate from the service tab's display read, so that it only sets InverterTime through fnClockWordsToDate and does not overwrite the date and time boxes on the service tab.

The call to CheckTime goes after the connect progress window closes, so any prompt it raises is not hidden behind that window. I will not queue an asynchronous read and check the clock in its handler. The synchronous connect read guarantees that InverterTime is set before CheckTime runs. A test should pin down three cases: a unit whose clock is far off gets the sync or the prompt on connect, a unit within tolerance gets no clock write, and a unit that stops answering during the clock read fails the connect.